In the main scene, the on-screen control buttons do not stay with the view when the camera moves, so they can drift away from where the player expects them. They should stay fixed relative to the camera. Separately, the in-app purchase object created in this scene should carry the project's test helper, so that object can be exercised while the main scene runs.

Right now the scene builder creates ButtonM as a plain object with a ButtonCtrl. It wires up the player and the click and skill sound clips, but nothing ties its position to the camera. When the camera moves, the button root probably stays at its world position and the controls slide off screen. The simplest fix is to add a FollowCamera component to ButtonM and point its Tk2dCamera at the cam already in scope. I prefer this to reparenting the buttons under the camera object, because ButtonCtrl and its children keep their current hierarchy and any code that looks up ButtonM as a root is not disturbed. I still need to check that cam really is the tk2d camera that moves during play, not the camera variable that is given to the effect.

On the LORVOTEC object I also add the Test component beside the existing setup. Its exact behaviour isn't clear from its name. I'm only attaching it, and the mPay and AppPay setup stays the same. A check should confirm that the buttons keep the same screen position as the camera pans, and that the LORVOTEC object holds both components after the scene is built.